The code that cleans up the station's state field and reads ADIF field lengths is harder to follow than it should be. The state-append branch re-tests something the branch before it has already settled. The length parser hardcodes the closing-bracket character, while the rest of the file uses the shared resource. Tidy both so the logic reads plainly, without changing what the cleaner outputs.

When a state is configured in Global.US_State, the state handling either replaces an existing My_StateField in adiPotaFields or appends a new one. The append branch is an else-if that checks both that qsoRecord lacks My_StateField and that US_State is non-empty. The preceding if probably tests for the field being present, possibly together with a non-empty state. In either case, reaching the else with a non-empty state already means the field is absent, so the Contains check adds nothing. I'm dropping it and keeping only the IsNullOrEmpty test. I still need to confirm the exact first condition so the branch stays equivalent.

GetFieldSubstring finds the end of the length digits with IndexOf('>'), while the output code builds tags with Resources.CloseAngleBracket. I'll search with the resource, starting at adifFieldIndex, so one delimiter is used throughout. The string overload of IndexOf compares culture-sensitively by default. For a plain ">" that shouldn't matter, but an ordinal comparison is worth a look.

Tests should cover three cases: an existing MY_STATE is replaced, a missing one is appended, and an empty US_State leaves the record alone. They should also check that "<OPERATOR:5>K1ABC" yields 17 characters and that multi-digit lengths still parse.